Several locals in the military patrol restraint code, and in nearby gameplay code, have meaningless names like `text`, `item`, `num` and `value`. That makes it hard to tell what a variable holds, such as the reason a restraint was refused or the debug output from sending a victim away. Rename these locals to say what they hold. Behaviour must not change.

In TryBeginRestraint, ValidateInteraction writes an out string called `text`. That string is the rejection reason, and it is shown through ShowHelp only when it is non-empty. In the burst handler, SendVictimAway writes an out string called `item`, which goes only into the DebugUtils.Log format call along with the victim handle and burstCount. I'll name these `reason` and `sendAwayDebug`. I'll do the same in the related files: the group type lookup, the tuned offset and status text in ExecutionShotState, and the spawned counter, the loop index and the machine/escort loop variables in ConquestSpawner.

This is a pure rename. I'm not touching control flow, format strings, the 1000 argument, or the Math.Max(100, …) scheduling. The one thing to check is that no new name clashes with an existing local or field in the same scope, for example `machine` in UpdateMarchSquad versus DisbandMarchSquad. Each name stays inside its own method or loop, so that should be fine. No new test is needed. The existing behaviour and the project build are enough to confirm nothing changed, and a test should only confirm that the ShowHelp and log outputs are identical.